The menu quits or loads scene 1 by itself whenever BlackImage or BlackImage1 happens to be near black, even when the player clicked nothing. Quitting and starting the game should happen only after the player asks for it and the fade to black has actually finished.

In Update, the fade itself is gated on the request flags. The end checks are not. Every frame, Update quits if BIMG.color.r is below 0.01 and loads scene 1 if BIMG1.color.r is below 0.01. The fade only ever moves alpha toward 0.9 or 1 while lerping red toward 0. So the test is really "is the image black", not "has the fade finished". It works today only because the host creates both images white (1,1,1,0). An image that starts black and transparent quits or loads on the first frame. The fix is to require startExit or startGame and to test alpha. Color.Lerp only approaches its target, so the threshold must sit just under it. I'll use 0.89 for the 0.9 exit target and 0.99 for the 1 start target. An exact-equality test would never fire.

Once the checks no longer depend on the starting colour, the host comment claiming the images must start white is no longer true and should go. A test should set both images to black and transparent, run a full line of frames, and assert that the scene is still 0 and nothing quit.